The mark classes, including the ruler, text and point marks, build and read their XML data through a shared helper class whose methods have one- or two-letter names such as L, w, P, E and M. A reader cannot tell from a call site whether it makes a rectangle, a point or a colour, or which way it converts. This makes the mark code hard to review and easy to get wrong. The helpers should have names that say what they produce, and every mark class should call them by those names. Behaviour must not change.

Today the ruler converts between its public values and its XML data through helper methods on A.F. The constructors set rulerXml.Bounds with A.F.L, passing the start and end points cast to IImGearPoint. The StartPoint and EndPoint getters call A.F.w on rulerXml.Points[0] and [1], and their setters build an ImGearARTXMLpoint with A.F.P. The Color getter goes through A.F.E, and the Color setter goes through A.F.M, which returns an ImGearARTXMLrgb. Rotate, Flip and Scale also call A.F.w to read the current points. A later method refreshes rulerXml.Bounds with a second form of A.F.L that takes an IImGearRectangle.

None of this is wrong at run time. The trouble is that the names say nothing. L builds a rectangle from two points in one place and from a rectangle in another. P and w go in opposite directions between the XML point and ImGearPoint. E and M do the same for colour. The text and point marks use the same helpers, plus others such as HB, UB, Q, R, N, S and D. The names do not show which way a value is being converted, so a swapped call is hard to spot.

I am giving each helper a name that says what it returns. Anything that produces XML gets a CreateXML prefix: CreateXMLRect for both L overloads, CreateXMLpoint for P, CreateXMLrgb for M, and likewise CreateXMLtext, CreateXMLpointMark, CreateXMLline, CreateXMLpin, CreateXMLfont and CreateXMLcallout in the other marks. Anything that produces a public value gets a plain Create prefix: CreatePoint for w and CreateColor for E. The prefix then shows the direction of the conversion at each call site. Keeping the two L overloads under one name fits, since both return the same XML rectangle and only their inputs differ. I considered adding descriptive wrappers and leaving the short names in place. That would leave two names for each helper and keep the unclear ones in use, so I am renaming them. The same effort replaces the A.V constants in the data-services switch with the DataServicesClass member names.

The change is mechanical, but there are some points to respect. The explicit casts to ImageGear.Core.IImGearPoint and IImGearRectangle must stay. They decide which CreateXMLRect overload is chosen, and dropping them could pick a different one or make the call ambiguous. The comparisons such as rulerXml.Points[0] != newValue, and the old-value capture that comes before the change events, stay exactly as they are. The other short names in this class, including HD, YC, ZC, AD and the ImGearARTMark statics ID, KD, MD, OD and PD, are a separate matter and I am leaving them alone.

Every caller of the renamed helpers has to move together, or the build breaks. That includes the ruler, text and point marks and probably every other mark type that uses A.F. The compiler will list any call I miss. I still need to check for reflection or string-based lookups of these method names elsewhere, because the compiler would not catch those.

Tests should confirm that behaviour stays the same. A ruler built from two points should report the same Bounds, StartPoint, EndPoint and Color as before. Setting StartPoint or Color to its current value should raise no change event. Rotate, Flip and Scale should move the points exactly as they did. Text and point marks built from mark info should round-trip their colour, font and border unchanged.